Two paths in the activity log viewer have no automated tests. The first is copying a task that the program scheduled to run under an account. The copy window should fill the run-as box with the account the scheduler keeps for that task. It should also insist on a password before it produces a copy. The second is the component check that runs at program start. On a machine where the spreadsheet component is registered, it should pass quietly and show no message box. Tests for both would catch regressions in behaviour users meet every day.

The test class already drives dialogs such as the log list, using helpers like Answer and Close to dismiss message boxes. Nothing yet covers RunAsTaskForm opened on an existing schedule, or My.Application.CheckRequiredComponents. For the first, I can save a ScheduleTaskSettings named "Weekly" with a schedule enabled, a user name of "DOMAIN\runner", and HasPasswordChanged set. I then open RunAsTaskForm for that name. The run-as box should show exactly that account. Next I type a destination name and press the accept button with no password. The form should raise a box, which Answer dismisses through Close. DestinationName should stay Nothing, which shows the copy was refused rather than made with an empty password.

The startup check is harder to reach. It is a non-public method on the generated My.MyApplication type, and it reports progress through the splash screen. SplashForm can't be built normally because its resource base name is hidden from the test assembly. So I create the application object and the splash form with FormatterServices.GetUninitializedObject. The designer code never runs, so I suppress the splash form's finalizer to keep a half-built form from being finalized. I also give it a fresh Label as ActionLabel, the only member the check writes to. Then I set the private SplashScreen field by reflection and invoke CheckRequiredComponents through reflection as well.

The check builds the spreadsheet component from its ProgId. The test expects it to return True. If something goes wrong it would show a modal box and block the test. To avoid a hang, a WinForms timer ticks every 100 ms and looks for any open modal form. If it finds one, it closes it and records that a box appeared. After the call returns, I assert that no box was seen. That pins down both the result and the silence. Catching the box with the timer is better than leaving the test hung, and it still turns a message into a clear failure.

Nothing outside the test class needs to change, assuming the helpers and the RunAsTextBox and AcceptButton members are reachable as they are. That probably needs a quick look. The second test assumes the spreadsheet component is registered on the machine running the tests.